The sign-in view model's Required attributes refer to the resource class by the bare name String. That name collides with System.String, so username and password validation messages may fail to build or fail to resolve to the localized resource text. Validation errors must come from the global resources, in the user's language.

Today the Username and Password properties use nameof(String.UsernameIsRequired) and typeof(String) as the error resource type. Inside this namespace, the bare String can bind to System.String instead of the generated resource class. If it does, nameof fails to compile because System.String has no such member. In other cases the attribute could look up the message on the wrong type at runtime. The security view model has the same typeof(String) pattern, so it needs the same fix.

I qualify the name as App_GlobalResources.String in both places, inside nameof and inside typeof. I am keeping nameof rather than switching to literal strings, because it keeps a compile-time check on the resource key. I could alias the type with a using directive, but the explicit qualification is clearer at each use. A test should validate an empty Username and an empty Password and check that each error message matches the resource value for the current culture.